The UPS and FPS readouts come out skewed. When a measurement window runs past the interval, the extra time is counted in that window and again in the next one, so readings drift low. Each reading should reflect only the updates or frames in its own window.

When the interval check passes, the counter divides updateCount by timeSinceLastUpdate, which already includes any time past the boundary. It then subtracts TESTING_INTERVAL, so that overshoot becomes the starting point of the next window. The updates in that overshoot were already counted in the window that just closed, but the time is charged to the next one as well. The next reading divides by too much time and comes out low. After a long hitch it is worse: the leftover can be large, so the next window can close almost at once on a tiny count. The draw path has the same flaw with frameCount and timeSinceLastDraw.

Another option is to keep the subtraction and divide by the fixed interval. That would credit overshoot updates to a shorter span and overstate the rate. Resetting both timers to zero keeps each window's divisor equal to the time it actually covered. The updated comment should say why. The diagnostic counter in GameLibrary.Diagnostic has the same pattern with 1.0f and needs the same reset. A test should feed steady deltas that step past the boundary and check that successive readings stay equal to count divided by elapsed time, including after one oversized delta.